After a save, this code decides by itself which recent list a document goes into: assets for items, inspections for inspections, and the parent inspection for forms. That rule belongs with the recent-items cache, not in the save flow. The save path should only report which document was saved.

Today, when `_action` is a `SaveAction`, this block checks that `Document` is non-null and that its Guid is not empty. It then branches on type. An `Item` goes to `plRecentAssetCache.AddRecentAsset`. An `Inspection` goes to `plRecentInspectionCache.AddRecentInspection` with its own Guid. A `Form` with a non-null `ParentObjectGuid` is recorded under that parent inspection. Any other place that records recent documents would have to repeat this type dispatch and the empty-Guid rule. I want one entry point, `plRecentCache.AddRecentDocument(Document)`, that takes the document and owns all those rules.

Because the call site will pass `Document` without checking it, the cache method has to handle a null document and an empty Guid itself, as the current guard does. It also has to keep the Form-to-parent rule, including skipping forms whose parent Guid is null. Whether `plRecentCache` exists already still needs a look. Tests should cover each document type, null input, empty Guid, and a form without a parent.